The level loader in the grid manager ends each board row after a fixed nine columns, no matter what size the board is set to. If the board is configured at any other size, pieces wrap onto the next row too early or too late and end up in the wrong slots. Row wrapping should follow the board's configured size, so other board dimensions load correctly. While this code is being touched, it should also be easier to read: the piece-placement arithmetic has redundant parts, and the loader keeps a result value it never changes. Loading behaviour must stay the same for nine-wide boards.

Right now `loadLevel` in GridManagerScript walks the level text and places a piece for each gamepiece character. It writes `BOARD_SLOT_GAMEPIECE` into `boardSlots[boardX, boardY]`, creates an instance of `gamePiece`, and sets its position from `topLeftBoardPosition` plus the slot index times `tileSize`. It then increments `boardX`. When `boardX` reaches the literal 9, it resets `boardX` to 0 and decrements `boardY`. That literal is the real defect. The grid manager already sizes things from `boardSize` elsewhere, probably including the `boardSlots` array, but the row wrap is fixed at nine. Any other value for `boardSize` makes rows either spill into the next row or run past the end of the array.

I'm replacing the literal with a comparison against `boardSize`. I'm not adding a separate column-count setting, because a second number could drift away from the one that actually sizes the board. The row width really is the board size, so the wrap should read it from there. For a nine-wide board nothing changes. `boardSize` needs to be an integer for `boardX == boardSize` to mean what it says, and it needs to be set before `loadLevel` runs. Both are worth confirming where the field is declared and initialised.

The rest is cleanup with no change in behaviour. Every position calculation multiplies by a literal 1, in `translateGamepieceBoardSlotToVector3` and in the three placement branches for types A, B and C. I'm dropping that factor. The `(int)` casts on `boardSlot.x` and `boardSlot.y` in the translate helper stay as they are, so fractional slot values are still truncated exactly as before. `retVal` is set to true and never reassigned, so returning `true` directly says the same thing more honestly. The method still can't report failure: the comment says a missing file throws and nothing is loaded. I'm not changing that here. LevelFileReaderScript has the same never-changed return variable and also extra parentheses around `Debug.Log` arguments, so I'm tidying it as well.

That reader still hard-codes a nine-character row and an expected length of 81, and the grid loader's other checks may assume nine as well. If someone really wants a board size other than nine, those places still need a look. This change only makes the grid's row wrap follow the configured size. It doesn't claim the whole pipeline supports arbitrary dimensions.

On edge cases: if the file holds more gamepiece characters than `boardSize` squared, `boardY` keeps decreasing past the last row. That risk was already there with the literal nine and isn't made worse. Characters that aren't gamepieces still advance `boardX` and take part in wrapping as before, assuming the increment covers them the same way it does now. I should check that the starting `boardY` matches `boardSize` rather than an older fixed value. If it doesn't, the wrap fix just moves the mismatch somewhere else.

A test should load a small level with a known layout, once with `boardSize` at nine and once at a different value. It should check three things. First, each piece's `setBoardPosition` coordinates match the expected row and column. Second, `boardSlots` is marked at exactly those slots. Third, each piece's transform sits at `topLeftBoardPosition` plus the index times `tileSize` on each axis. It should also confirm that the first character of the second row lands at `boardX` 0 with `boardY` one lower than the first row.